The multi-live-play tile view model no longer builds against the updated player and permission APIs. The player now sets aspect ratio from a ratio string instead of a numeric mode. The device-permission response carries aiServicePer as a string. The shared default resolution setting uses the helpers library's enum. The tile's player-control property is the concrete panel type. The tile must keep its behaviour: 32:9 when asked, the player's default otherwise, AI-service permission for "1" or "-1", and the default resolution still copied to the shared setting.

Today SetAspectRatio calls VideoSetAspectRatio(2) for 32:9 and VideoSetAspectRatio(0) for anything else, which depends on numeric modes the player no longer accepts. I plan to pass "32:9" for that one case and null otherwise, so every other size falls back to the player's default. I also need to update the comment that still talks about mode 2 and 0. I am not adding other ratios, because this method only ever treated 32:9 specially.

The permission check compares aiServicePer with 1 and -1. That field is now a string, so I compare it with "1" and "-1". The neighbouring fields, such as voiceIntercomPer, sdOrRecordPer and ifEnabled, are still compared as numbers here and stay as they are. The playback view model makes the same string switch for aiServicePer, voicePer and backSeePer, so the two screens stay consistent. A value like " 1" or "01" would now count as no permission. That matches exact string equality and is probably what the server sends anyway.

The resolution setter stores the local ResolutionTypeEnum and copies it to TalleViaCommon.defaultSettingResolution, which is now typed as DrareTra.Helpers.ResolutionTypeEnum. An explicit cast keeps the setter simple. It relies on the two enums having the same underlying values, which I still need to check member by member. In the constructor I keep the IVlcPlayerCtl parameter so callers don't change, and cast it to VlcPlayerPanelItem. If a caller ever passes a different implementation, that cast throws, so the callers need a look. Tests should cover three things: SetAspectRatio sends "32:9" for 32×9 and null for, say, 16×9; IsAiServicePer is true for "1" and "-1" and false for "0"; and setting the resolution gives TalleViaCommon the matching enum member.